An FDSectionSwitch in Offset mode ignores how its manager treats the ends of the section list. It jumps to the current index plus the offset with no wrapping on a cycled manager and no clamping otherwise. It should move exactly as a shift by that amount on the manager does, so Offset behaves consistently with Next and Previous.

Right now the Offset case adds IndexForTargetOrShift to TargetManager.CurrentActiveIndex and hands the sum to Switch. The comment says this is done on purpose so the result is not clamped on a non-cycled manager. The effect is that Offset bypasses the manager's own end handling. On a Cycled manager an offset past the last section does not wrap, and a negative offset from index 0 produces a negative index. Whatever Switch does with an out-of-range index then decides the outcome, not the manager's cycling settings. The manager already has Shift, which probably applies Cycled and the direction cycling mode the same way Next and Previous do, so I'll delegate to it and drop the comment.

I still need to check how Shift treats an offset of zero, offsets larger than the section count, and a manager with no active section. A test should build a cycled manager and check that Offset wraps in both directions. It should also check that on a non-cycled manager Offset gives the same result as calling Shift directly.